The legend icon drawing in the renderers still picks its icon by the older chart type names (Line, PieStanding, BarsBox, ScaledSphere and so on). The other chart-handling switches are moving to the alternate names that the ChartType enum now declares, so this switch reads differently from its neighbours and is harder to check against them. I want this switch to use the same naming as the rest. Every chart type must keep exactly the icon it draws today, strip charts must still get none, and nothing that has already been saved or serialized may change.

Right now the method switches on cd.Type and sorts chart types into a few icon families. The pie, star and segment types all draw one circular segment. Both of its axes come from the width, and it is anchored at the left edge, mid-height. The ring types call DrawPixelStandingRingSegment with 0.8 and 0.5 of the target width as radii, and the arc starts at 345 and spans 30. The box family (BarsBox, StackBox, Count3D, ScaledCube) draws a square. It starts at the left edge, its side is the height, and it is drawn from the bottom-left corner. AreaConcentricCircles clears dmBuffer and sets rect.Right to rect.Left plus rect.AbsHeight. ScaledSphere builds a pixel rect from that same square. Line and LineWithArea deliberately fall through with no icon. That logic is fine. The only issue is the names on the case labels.

The enum carries [Serializable], and persisted chart descriptions probably store the numeric values. So I won't rename or renumber any members. The enum now declares extra names as aliases of the existing values, for example Strip = Line and StripBlend = LineWithArea. Switching the case labels over to those aliases leaves the compiled switch unchanged, as long as each new label has the same value as the label it replaces. Rewriting the families or adding a lookup table would be a behaviour change disguised as a rename, so I'm not doing either.

That equality is the real risk. For Strip and StripBlend I can see the mapping. For labels such as PointBlend, TriangleBlend, WindRose, Pin, Ring, Box, Needle, Ellipse and CakeSphere I still need to check each one in the enum against the name it replaces. Two things can go wrong. If two labels in the switch resolve to the same value, C# refuses to compile, which at least fails loudly. The quieter failure is an alias that points at some other value still in use. The type would move to a different icon family, or drop out of the switch and draw nothing, and the build would still succeed. The blank-line split inside the pie/star block is only visual, but I'll keep it so the file diffs cleanly against the other switches.

Other switches on ChartType are being converted the same way. The helper that computes brushOffset and penOffset per chart is one. The renderer that walks _data.PartialCharts is another. Their groupings have to stay aligned with this one, or a type could get brush slots in one place and the wrong icon in another. Any remaining switches over ChartType still need a look to make sure they are consistent too.

A test should run every defined ChartType value through the icon method and record which drawing call it makes and with what geometry, meaning the radii, the anchor point and the arc angles. It should compare that against a snapshot taken before the change. It should also assert that Strip and StripBlend produce no drawing, and that serialized chart descriptions round-trip to the same numeric Type values.